The view classes in MilaBex.UI.View fail to compile: the BindableProperty.Create calls in SnackbarTransform and several sibling views pass the default binding mode using a parameter name that Xamarin.Forms does not accept. The views need to build again with their binding modes as before.

SnackbarTransform declares its bindable properties, including PaddingHorizontalProperty and two others (a Color defaulting to Colors.White and a float defaulting to 8f), through BindableProperty.Create. Each passes BindingMode.OneWay as a named argument called "mode". Xamarin.Forms names that parameter defaultBindingMode, so the compiler rejects these calls. TextButtonTransform and SingleColorPaletteTransform have the same mistake, and the latter uses TwoWay. ContextMenuItem has an unrelated break: a bare Text type reference that likely needs full qualification as UnityEngine.UI.Text.

The smallest fix is to rename the named argument to defaultBindingMode and keep each mode value unchanged. Switching to positional arguments would also work, but it would mean lining up the optional parameters in order and would read worse. Nothing at runtime should change, since each property keeps its type, default value and mode. The check is that the project builds and that each property's DefaultBindingMode still reports what was passed, OneWay here and TwoWay for the palette color.